Deleting or updating a delivery-location record in NFModelo5565_LocalEntrega by a GUID that no longer exists crashes with a null reference instead of failing cleanly. Both operations should instead return an unsuccessful result that says the record was not found, so callers can handle it.

In both the Delete and Update paths, when a user is present, the code loads the existing row with SelectByGUID to build the audit log text. Delete reads LOG.CNPJCPF to pass to getLogDelete, and Update passes LOG to getLogUpdate. When the GUID matches no row, SelectByGUID probably returns null, so Delete throws on the property access. Update likely throws inside getLogUpdate, though that still needs a look. Either way the call never reaches the SQL, and the caller gets an exception instead of a result object.

The fix is to check LOG for null right after the lookup and return an ErrorComando with LinhasAfetadas 0, Success false, and a message naming the action (Delete or Update) and saying "Registro não encontrado". This matches how these methods already report outcomes. Catching the exception further up would hide the real cause. Skipping the log and running the SQL anyway would only affect zero rows. Tests should cover Delete and Update with an unknown GUID and assert Success is false with that message.